Local variable names in the reward-video ad code are vague. A generic `str` holds a log line in two places, so it is harder to tell what each value is. The variables should have names that say what they hold, with no change in behaviour, as part of a wider naming cleanup.

In the reward-video ad class, two methods build a log string into a local called `str` and then pass it to PrintD. In the registration callback, the null check on `_lgAbsRewardVideoAd` puts a fixed error message into `str` and then returns. The message is a constant, so the temporary does nothing. I can pass the literal straight to PrintD. In OnRewardVerify, the string is built from the user ID, reward name, the verify flag and the amount. There the temporary is still worth keeping so the long concatenation reads well, but I rename it `logMsg` so its role is clear.

The message text and the order of the parts stay exactly the same, and so does the early return and the rewardVerify branch. No one reads these log strings except through PrintD. There is nothing new to test beyond a compile and checking that the log output is unchanged for both the null case and the reward-verify case.